The migration routine in ChristmasMigration uses the opaque locals num, num2, num3 and num4. They hold the number of saved special coins, the number of saved trinkets, and the number of collectable sets and members per set. Anyone changing the migration, for example to add a set or change the key layout, has to trace each value back to the pref it came from before they can trust a loop bound. I want these locals to have descriptive names so the code reads plainly. Behaviour must stay exactly the same: same keys migrated, same order, same counts.

Right now the method reads sp_coins_saved into num before migrating that key, then loops i from 0 up to num and migrates s_sp_coin_type, s_sp_coin_x and s_sp_coin_z for each index. It does the same with trinks_saved into num2 for the s_trink_* keys. After that it sets num3 to 9 and num4 to 4, loops i below their product, and builds each key as "collectable" + i / num4 + i % num4. The logic is fine, and the comments already explain the ordering and the key layout. The problem is only the names, which hide what each number means.

I'll rename them to special_coins_saved, trinkets_saved, collection_count and collection_size. The snake_case matches the pref keys and how the method already talks about them. I thought about lifting 9 and 4 into class-level constants, but that widens the change beyond a rename, and nothing else appears to need those values. Keeping them as locals is enough. The shared loop variable i stays declared and reused as it is. Turning the while loops into for loops would be tidier, but that is a restructure, and I want this to be a pure rename.

The edge cases are the ones that already exist. When a HasKey check fails, the count is never read and its loop never runs; I'm not changing that. The collectable index still comes from integer division and modulo by collection_size, so the 36 keys it produces are the same. Only locals change, so nothing outside the method is affected. A test should seed prefs with a few coins, trinkets and collectables, then check that the same migrated keys come out before and after the rename.